The desktop window and the web page each carry their own copy of the chemical graph model, and the two have drifted apart. Fixes made in one copy never reach the other. The web copy also creates a throwaway page object just to write trace messages. We want one model that both programs drive, with component discovery behaving the same in both. Collapsing vertices is also inconsistent: a small component left after a collapse still gets full spectra, although component discovery skips components that small. Both paths should follow the same size rule.

Today this file defines `ChemGraph` in `SpectralNet` with its own `UpdateComponents`. That method runs a breadth-first search over unmarked vertices to build each `ConnectedComponent`. Once a component is filled, it calls `createAdjMatrix` and sets `Graph`, and once every component has been found it calls `calculateVertexComponentInformation(this.pb)` on each only when `NumVertices > 3`. The web copy, in `SpectralNET`, has its own `UpdateComponents`, fields and accessors, and writes trace output through a `DataAnalyzer` instance it creates just for that.

I want a single class that both programs build against. The plan is to make `ChemGraph` partial in both files and move the web file into the `SpectralNet` namespace. State and accessors are defined once, so the web file drops its duplicates. There is then exactly one `UpdateComponents`, and I keep the web file's version, writing through `_traceContext?.Write`. The window has no trace context, so the null-conditional makes tracing optional rather than requiring a page. That means this file's copy has to go. The kept version also needs a look to make sure it still passes `this.pb` and keeps the `> 3` gate, so the window's progress bar keeps advancing. The web file's remaining `using CenterSpace.NMath.Matrix` can probably go once `pcaScores` no longer lives there.

The collapse path calls `createAdjMatrix` and then `calculateVertexComponentInformation` with no size check. So a component of three or fewer vertices gets spectra after a collapse but not after `UpdateComponents`. I add the same `> 3` gate there. In the else branch I set `hasComponentInfo` to false on each vertex of the collapsed component. Those vertices may have carried information from a larger component before the collapse, and callers should not read stale values. Sharing one helper between the two paths is tempting, but the collapse path works on a single component and has no list to loop over, so a plain inline check stays clearer.

Tests should cover the following:
- Components are counted correctly.
- Only vertices in components of more than three vertices report `hasComponentInfo`.
- A small component's `adjEigens` stays null.
- `UpdateComponents` works both with a progress bar and with a trace context.
- Known path spectra come out the same whatever order the vertices are inserted in.
- A collapse that leaves a component of three or fewer vertices clears `hasComponentInfo` on its vertices.